The time conversion helpers in Utils still name their parameter `scttime`, a holdover that no longer matches the Evrivik naming used in the method names. The parameter names should read clearly and consistently with the rest of the API, and callers should see no change in behaviour.

EvrivikTimeToDateTime, EvrivikTimeToString and EvrivikTimeExToString each take a double called `scttime`. That value is a count of seconds after Year2000. The conversion adds it to Year2000, and the two string variants format the result with EvrivikTimeFormat or EvrivikTimeExFormat. The prefix in `scttime` is unclear and does not match the method names, so IntelliSense and the signatures read badly. I'm renaming the parameter to `evrivikTime` in all three methods and updating their bodies to match. The arithmetic and formatting stay exactly as they are.

This is a rename only, so positional callers are unaffected. Any caller that uses a named argument, `scttime:`, would break, so I'll search the project for that before finishing. DateTimeToEvrivikTime already takes `date` and needs nothing. I don't think new tests are needed. Existing tests that round-trip a value through these helpers should still pass and confirm the output is unchanged.